The conversion code is cluttered with casts that do nothing: table IDs are cast to uint when they already have the type the ACDB accessors expect, zero padding bytes are written as (byte)0 into byte lists, and the session manager is cast to interfaces it already exposes. These casts make the padding and table-lookup logic harder to read and trigger redundant-cast warnings, which hide the warnings that matter. I want the redundant casts gone across the conversion files. The generated calibration bytes, table lookups and conversion results must stay exactly the same.

In the volume-table conversion for AUDIOVOICE files, the code looks up primary and secondary indices for AUDPROCVOLTBL_TABLE_ID with an explicit (uint) cast. It then builds each channel entry in a List<byte>: a channel byte, three bytes of padding, then a gain or volume value. Every padding and placeholder byte is written as bytes.Add((byte)0). None of these casts changes what the compiler produces. The table ID is probably already a uint constant, so the cast is a no-op. A constant int 0 converts implicitly to byte when passed to List<byte>.Add, so the (byte) adds nothing.

The fix is to drop only the casts that are provably redundant. I leave the ones that carry meaning. (byte)channelTypes[i] is a real narrowing from uint and must stay. BitConverter.GetBytes((uint)0) also stays. Without the cast it would bind to the int overload, which happens to emit the same four zero bytes, but the cast documents that the field is an unsigned 32-bit gain. I am not changing the padding layout or the byte order of any entry. The conditional that writes the first byte versus a zero placeholder keeps its logic; only the cast on its zero placeholder goes.

The same cleanup applies elsewhere. The AUDPROC_TBL_ID accessors and the FILE_TYPE_DEVICE_ABSENT lookups, removals and SetCalData calls drop their (uint) casts. Calls such as UpdateModuleVersion, GetAllAreaDefinitions, RemoveUnsupportedModules, ReplaceModule, UpdateTopologyVersion and RemoveABViewIDInTopologies lose their interface casts. For each one I need to confirm the cast really is redundant and no overload or explicit interface implementation changes the call. If FILE_TYPE or ACDBCalTableIds were real enums, removing the cast would stop compiling, so the build itself checks that.

Because this should be behaviour-neutral, the useful test is a byte-for-byte comparison. Running the AUDIOVOICE volume-table conversion on a sample file should produce identical table bytes, including the three padding bytes after each channel byte and the zeroed placeholder entries. The procedure table and device-absent conversions should likewise produce the same set, update and remove results as before.